The row and column context menus describe where new rows or columns go in a muddled way. Placement is packed into the direction argument as "append" or "prepend", while the ordering argument is always a meaningless "normal", and the duplicate commands use "ascending" or "descending" to mean above or below. Reading a menu item should tell you plainly which axis it acts on and whether new items land before or after the selection. The menus must behave exactly as they do today: rows are inserted, duplicated and copied after the selection, and columns before it.

In this row menu, CreateMenuItem reads the last selection result and throws if there is none. It then builds three commands. InsertDimensionsCommand and CopyDimensionsCommand are given Ordering.Normal and DimensionDirection.Append, and DuplicateRowsCommand is given Ordering.Normal. Placement lives in the direction enum, and the ordering value says nothing. The column menu has the same shape with Prepend. The duplicate menus use Ordering.Descending and Ordering.Ascending to mean above/left and below/right, which is a third way to say the same thing.

I want one consistent vocabulary. DimensionDirection should name only the axis, Row or Column. Ordering should say Before or After. For this menu that means InsertDimensionsCommand and CopyDimensionsCommand get Ordering.After with DimensionDirection.Row, which keeps "new rows go after the selection". I could keep Append/Prepend and just drop the dead Ordering argument, but then the direction enum still mixes axis with position, and the duplicate commands would still need their own before/after notion. Splitting the two ideas cleanly fits all the commands.

The awkward part is that two Ordering types are now in play. The dimension commands take the one in Core.Tables.Dimensions, and DuplicateRowsCommand takes the one in Core.Tables. This file imports both namespaces. I'll alias Ordering to the Dimensions type, since two of the three commands use it, and write Core.Tables.Ordering.After in full for the duplicate command. Getting this wrong would be a compile error, not a silent swap, but it is easy to pick the wrong After while reading. I'll also spell out Maybe<TableObjectSelectionResult> instead of var, so the HasValue/Value check reads clearly. That needs the Dratanor.Foundation import.

Other places need the same treatment. The column menu gets Before with DimensionDirection.Column, and DuplicateColumnsCommand gets the Core.Tables Before. DuplicateRowsMenuItem and DuplicateColumnsMenuItem move from Descending/Ascending to Before/After, with an alias to the Core.Tables type. The comments need rewording so they stop mentioning Append and Prepend. I'll keep the note that this menu's "Left" variable names don't match its InsertDown behavior, because the identifiers such as "InsertRowsLeft" and "CopyRowsUp" stay as they are. Any other callers of these commands probably need the same update, and I should search for remaining uses of Normal, Append and Prepend.

Tests should check the placement each menu item produces, not the enum names. In the row menu, inserting, duplicating and copying should put the new rows directly after the selected ones. In the column menu, they should go directly before. The duplicate menus should put "above/left" copies before the source and "below/right" copies after it. With no selection result, creating the menu should still throw InvalidOperationException.